In the status effect helper, CreateStatusEffects stores the new SE_Stats in a local called s_E. The name is cryptic and says nothing about what the value is. Since other files are getting descriptive local names too, this local should have a clear name that matches its role. Behaviour must not change.

CreateStatusEffects creates an SE_Stats through ScriptableObject.CreateInstance. It sets name from effectName, sets m_name and m_tooltip from m_name, sets m_icon from icon, and returns the object. All of that goes through a local named s_E, and what that abbreviation was meant to stand for is unclear. Elsewhere, unhelpful names like oven and alerter are being replaced with fermenter and baseToMead. I'm renaming this local to statusEffect so it matches that cleanup and describes what the method builds.

This is only a rename. The assignments and the returned object stay the same. The scope is one local, so no callers are affected. CreateHerculeanBuff and the other helpers in the class probably use similar locals and could use a look for the same naming. No new test is needed. It's enough that the project compiles and existing status effects still appear with their names, tooltips and icons.